Several tip panels in the room UI fill in their text through throwaway local variables with vague names like `ms`, `m`, `b` and `t`. This makes short methods harder to read than they need to be. Tidy them so each message is set directly, with no change to what players see.

In ExecAnswerUI the seer-check result splits `result.ender` on ':' into `ms`. It parses `ms[1]` into `m` and sets `human` when `m == 1`. It then builds the "{0}号玩家是{1}" string into `b` before calling `text.SetText(b)`. ExecNotifyUI does the same thing several times, formatting into a local `t` and passing it straight to `SetText`. None of these temporaries is reused, so they only add noise. I will rename `ms` to `parts` and fold the parse into the `human` comparison. Each message goes straight into `SetText`.

I am keeping `human` as a named local because the sprite choice below still branches on it. The split and parse stay as they are. A value with no ':' still throws IndexOutOfRangeException and a non-numeric part still throws FormatException, as the existing comment says. That comment stays accurate, so I am not reworking the error handling. A test should check that "x:1" shows 好人 and another integer shows 狼人, with the same localized strings as before.